On Linux under Mono, clicking the link in a Carbon message box does nothing useful. This affects the engine error box's "Python FAQ" link and the update notice's beta link. Process.Start no longer passes a URL to the desktop's opener, so the user gets the "error launching" message box instead of a browser. The links should open the address in the user's default browser on Unix, as they already do on Windows. The existing test only checks that each box copies its text and link. It should also prove that clicking each link actually opens its address.

The MessageBox's link handler builds a ProcessStartInfo whose FileName is the URL and hands it to Process.Start. On Windows the shell opens it. Under current Mono on Unix that no longer goes to the desktop's opener, so Process.Start throws a Win32Exception and the catch shows the error MsgBox. The fix I prefer is small and applies only on Unix: when Environment.OSVersion.Platform is PlatformID.Unix, move the URL into Arguments and set FileName to xdg-open. I'm not trying to detect which browser or desktop is present. xdg-open is the standard way to reach the user's default handler, and the Windows path stays exactly as it is.

The test has to catch this without starting a real browser. I put a throwaway xdg-open shell script in a temp directory, make it executable with chmod, and put that directory first on PATH. The script appends its first argument to a file, one line per call. In the existing loop over EngineError and UpdateNotice, the answering callback now checks that the box is a Carbon.MessageBox before it copies the text. It then finds the "Link" LinkLabel by name, raises OnLinkClicked with its first link, and clicks OK. If some other box shows up instead, most likely the error MsgBox after a launch failure, the callback just closes it. That way a failed launch shows up as a missing line in the record file rather than a hang.

xdg-open runs in a separate process, so the file may not be written yet when the form closes. I poll up to 50 times with Pump(100) until the file has two lines. Then I assert that the recorded addresses are exactly the FAQ address and the beta address, in that order, with an empty list standing in if the file never appeared. The existing checks on the copied text stay as they are.